The horizontal profile window draws nothing. Its view has no paint routine, and after the user drags a new selection the profile is only marked dirty. Nothing recomputes the peak, feet, centroid, half-maximum crossings or Gaussian fit. The view should paint the profile and its results, and a finished drag should bring the analysis up to date straight away so the window shows the new selection's figures.

Right now the horizontal profile view's vtable sets GetMessageMap, PreCreateWindow and OnInitialUpdate (through ResetViewState), but has no OnDraw. fwx, which runs when a drag ends, only sets the dirty flag at +124 of the document, reached through the view's +84. It never analyses the profile, so anything drawn from the results at +5440 would be stale. I'm adding OnDrawHProfile to the vtable, cast the same way as the other entries, and having fwx call AnalyseHProfile after it sets the flag. That analysis works over the view's selection and clears the flag itself.

I could leave the flag set and analyse lazily inside OnDraw, but that hides the computation inside painting. Analysing at the end of the drag matches how the 'H' command opens the window: it takes the profile, scales, analyses, then invalidates. The vertical view gets the same pair of changes with OnDrawVProfile and AnalyseVProfile. A document with no picture has no profile pointer at +128, so the analysis and the drawing probably both need to cope with a null profile. A test should check that after a drag the flag is 0 and the results match the new selection.